The app root has nothing that owns in-app purchases, ads, game events or the inbox. It also has no way to open a screen from a link (wth://...), whether the link comes from an inbox message, an event or a Facebook app link. The session has no PvP server connection either. These services need to exist once per app, be reachable from the root and be started after login, alongside the support controller.

The root builds NotificationManager and SupportController early in boot, then creates the Session and hooks OnNetError. Once the user id is known, it calls SupportController.Init with that id before starting the analytics session. Nothing yet holds the purchase, ad, event or inbox services. Nothing resolves wth:// links either, so a deep-link command such as the avatar-body one has no dispatcher to reach it. I'll follow the support controller's pattern and hang each service off the root as a property with a private setter. IapController and AdController are plain objects. GameEventsController and InboxController are added as components on the root's gameObject, probably because they need coroutines or Update.

The link dispatcher is typed as the Lib.Deeplink.IAppDeepLink interface, with AppDeepLinker behind it, and AppDeepLinkDefs.CreateCommands fills it at construction. That way links can be handled before login, though commands that use Session.User still need a logged-in user. The PvP connection goes on Session right after the session is built, so it exists before any network error handling. The Init calls go after SupportController.Init and before the analytics SessionStart, so the services start only once the user id exists. A test should check that a registered base uri matches regardless of case, that query parameters arrive still escaped, and that an unknown or empty link returns false without throwing.